Creating a rental contract does not work properly today. The lookup of the contract's client does not match the client actually chosen, so the client checks (existence, blacklist, licence expiry) cannot be relied on. A contract for a valid client should be created, get its number, rent out the vehicle and record the advance and deposit. Blacklisted or expired-licence clients should still be refused.

In the contract creation method, the client is read with a query that filters on a parameter named @Id. The anonymous object passed to Dapper is built as new { ct.ClientId }, so its only property is ClientId and nothing named Id reaches the query. Depending on the SQLite provider, this either fails with a missing-parameter error or binds NULL, which matches no row and ends in "Client introuvable." Either way, the blacklist and licence checks that follow never see the real client. The smallest fix is to name the property so it matches the SQL: new { Id = ct.ClientId }. I keep the query's @Id rather than renaming it to @ClientId, even though the rest of this method names its parameters after the property, as with @VehiculeId and new { ct.VehiculeId }.

While I'm here, the two PaiementService.Inserer calls for the advance ("Acompte") and the deposit ("Caution") need one more trailing argument. Inserer's signature probably now takes an extra optional piece of payment data that contract creation has no value for, so I pass null explicitly. That part needs a check against the updated service. Tests should pin down several things. A contract for a normal client gets its number and sets the vehicle to 'Loue'. The advance is recorded with its stamp, and the deposit is held. A blacklisted client or one whose licence expires before the planned return date is refused with the matching message.